The existing tests exercise mailbox checking against the SOED HTTP portal, but nothing verifies actual mail receipt. We need coverage showing that when a tax office has posted a letter container to a taxpayer's portal mailbox, running the "MAIL RECEIVE" action downloads it, stores it in the database as a document of the right type under its attachment file name, and removes it from the portal mailbox. Without this, a regression in receiving or in clearing the mailbox after receipt could go unnoticed, and mail could be lost or fetched twice.

Right now the nearby test only runs the CheckMailboxesActionPlugin with "CHECKMAIL" and looks at the tray balloon text for "Неполученная почта: 1". That shows the engine can see waiting mail. It does not show that "MAIL RECEIVE" takes the mail into the database or clears the portal afterwards. I want a separate fact that runs the whole receive path.

I'll reuse the same fixture pieces. I start an SOEDHttpPortalServer in its own "receive" subfolder with two users: the taxpayer "np@gpk.test" and the office "ifns@gpk.test". I point MailServer/SOEDHTTPPortalURL at it. Then I register the СОЭД and НО abonents and prepare the НП organisation with the existing abonent and prepare helpers. To put mail in the box, I build a UniFormatContainer from НО 7701 to НП 7701000001 with exchange type "ПисьмоНО" and one letter document. I post it through SOEDHttpPortalClient as the office. This drives the portal through its own interface rather than writing files into its storage by hand. I need a using for MelveLin.transport, which is probably where the container types live. The attachment name follows the IU_…_01_01.zip pattern and gets a fresh GUID, so it can't collide with mail from other tests.

After posting, I run engine.performAction("MAIL RECEIVE") inside a User scope and pass user.All as the failure message, so any errors the engine reports show up when the test fails.

The test should pin down three things. First, a CourierDocument exists whose DOC_FILENAME equals the posted attachment name. Second, its docType is "ПисьмоНО", which shows the container was parsed and classified, not just saved as bytes. Third, the taxpayer's directory under the portal root has no subdirectories left, which shows the message was taken off the server after receipt. That last check assumes the portal server keeps one subdirectory per waiting message under the user's folder; I should confirm this against the server's layout. No production code needs to change for this.